Today the lobby server lets a player who already has a challenge outstanding issue a second one. A player who logs off also leaves their challenges behind, so the partner can stay stuck. Each player should have at most one pending challenge, made or received. A departing player's challenges should be cleared so others can challenge or be challenged again, and the lobby tests should cover both cases.

The existing challenge test already checks that a third player can't challenge someone who is challenging, and can't be challenged twice. It never checks the reverse: a player with an outstanding challenge trying to challenge someone new. The server only checks the target, so that second challenge probably goes through. On logoff, PlayerLeft removes the user but leaves any ChallengeInfo entries naming them. The other party then still counts as busy. I'll make the challenger reject with ChallengeAlreadyIssuedToPlayer when it is already challenging someone. On departure, I'll cancel every challenge involving the player before RemoveUser. That runs under the same lock as DataReceive so a challenge can't slip in mid-removal.

For tests, the three-player challenge test gains a step where a, already challenging b, tries to challenge c and gets ChallengeAlreadyIssuedToPlayer. The logoff test gains a third client and has a challenge b before b disconnects. After a sees UserLogoff, c must be able to challenge a successfully, which pins down the cleanup.